The pie chart goes wrong when a series' values are all zero: it divides by a zero total and gets nonsense angles. Also, drawing a pie chart more than once piles up old slices, because the pie pieces from earlier draws are never thrown away. Each draw should show only the current data.

The pie chart's calculation takes the first serie, sums its absolute values with TotalAbsValue, and computes angleMult as 360 divided by that total. When every value is zero the total is zero. In float arithmetic that does not throw; it gives an infinite multiplier, and the slice angles that follow are garbage. With nothing to share out, the right result is no slices at all, so I return early when the total is zero rather than make up a placeholder pie. Separately, DrawGraphics walks the pies collection but never empties it, so every new calculation appends to what earlier draws left behind and stale slices get painted again.

I clear pies after drawing so the next calculation starts empty. The bar, line and area chart types hold the same kind of list and need the same clearing. The bar type's comment on rectangles should now say it is emptied once drawn. A test should check that an all-zero serie draws nothing, and that drawing twice gives the same slice count each time.